Errors raised while talking to the back-end web service are filed under the wrong categories. A thrown exception during a call is tagged as plain "Information", while a non-success HTTP response is tagged either "ServiceInformation" or "Information", depending on which method failed. The rest of the app is moving to one shared set of error categories, split by where an error comes from. Every failure in the web service layer should be reported under that set's service-communication category, so service problems are grouped together and handled the same way.

Every method in this service class follows the same shape. It makes an HTTP request, deserializes the body with JsonConvert when IsSuccessStatusCode is true, and routes failures to displayError. Exceptions caught in the catch block are reported as errorType.Information. Non-success responses are inconsistent. Most pass errorType.ServiceInformation along with true, the ReasonPhrase, false and the response message itself. A few pass errorType.Information with only true and the ReasonPhrase. The same kind of failure ends up in two different categories, and a genuine transport fault is labelled as mere information.

The other views being updated alongside this replace showMsgBox, DisplayToUser and api with defineVariable.errorType.application. They also move order-platform and coupon enums onto the defineVariable definitions. The error categories are becoming origin-based: application-side errors versus service-side errors. Information and ServiceInformation describe severity or display style, not origin, and probably have no counterpart in the shared set. Everything raised from this file is service-side, so each of these calls should use errorType.wcf.

I could add aliases to the shared enum or keep ServiceInformation as a separate value. That would preserve the old labels, but it would keep the inconsistency this work is meant to remove. Very little is lost by collapsing the category, because the remaining arguments stay exactly as they are. The show-message flag, the ReasonPhrase caption and the HttpResponseMessage still distinguish a bad status from a thrown exception. The methods that pass only the ReasonPhrase keep that shorter argument list, and I only change the category argument. The two catch blocks that copy exp.Message into tempItem.vErrorMsg before reporting keep doing so. Each method still returns its temp value, whether a list, an item, a string, a double or a DateTime, whatever it holds when the error occurs.

What needs checking is how displayError treats the wcf category compared with Information. If Information was handled quietly and wcf triggers a visible alert or different logging, then every caught exception in this layer becomes more prominent to the user. That matters most for background calls such as store info or menu loading. I want to read displayError's branching before settling on this. It may also need a look to confirm that the unqualified errorType here resolves to the same shared definition the views now reference through defineVariable. Otherwise this file would compile against a different enum than the rest of the app.

Beyond this file, any other remaining references to Information, ServiceInformation, showMsgBox, DisplayToUser or api as error categories need the same treatment. Some of those are probably in files I am not editing right now. I should search the project for them so nothing still depends on the old names. The switch from the FormatCurrency and myMathRound extension calls to posCommonApi static calls is part of the same consolidation, but it does not touch this file.

A test should stub the HTTP layer and force two paths. First, a thrown exception should reach displayError with the wcf category and leave the method's default return value intact. Second, a non-success response should reach displayError with the wcf category, the show flag set, the ReasonPhrase passed through and, where it was passed before, the response message. It should also confirm that the vErrorMsg-setting methods still record the exception message.